The journal-entry form still calls the account-display and dimension helpers by their old Velrato-prefixed names. Those helpers are moving to a Sila prefix across the project. This form needs to follow that move so it keeps building, and its behaviour must not change.

In FrmQaidMaly, two places still use the old prefix. When the text has a numeric part before a dash, the account-text parser formats it through VelratoAccountDisplay.NumberAndName. The line-options dialog sets ShowProject from colProjectName.Visible OrElse VelratoDimensionUi.ProjectsEnabled(). Elsewhere the same rename is under way: VelratoBranchScope now calls SilaBranchSession and SilaDimensionUi, and FrmTreeHaraka and FrmCurrencyEsal move to SilaDimensionUi, SilaReportDimensions, SilaPartyFilterUi and SilaReceiptLifecycle. So this form should call SilaAccountDisplay and SilaDimensionUi with the same arguments.

The rename is not a blanket swap of the prefix. VelratoBranchScope and VelratoBranchMode keep their names in those files, so I change only the two references here and leave the surrounding logic exactly as it is. That covers the digit check on numPart, the trimming on both sides of the dash, and the other option flags. I still need to confirm that SilaAccountDisplay.NumberAndName and SilaDimensionUi.ProjectsEnabled exist with the same signatures, and to search for any remaining callers of the old names. A test should check that "123 - Cash" still formats the same way, and that the project column shows when projects are enabled.